The passive-tree node batches are split across several source files, each declaring the same CleanTree class in PassiveTree, and they no longer build together as one class. The two keystone drawbacks, Unshakeable's move speed penalty and Levitation's move speed and jump penalties, still rely on the negated: true pairing rather than being written like the other percentage mods. I want every batch to compile into a single CleanTree, and these penalties expressed as ordinary negative increased modifiers, so they stack the same way as the bonuses beside them.

Right now this batch declares CleanTree as a plain static class. At least one other batch file declares the same class, and the compiler does not allow two non-partial declarations of one type. Every batch has to be marked partial; this file is one of them. The other batches are also being made to pass explicit List<Mod> collections to Tree.AddNode instead of bare Mod arguments or target-typed new(). This file already passes lists, so its call shapes stay as they are.

The two keystones write their drawbacks as new Mod(Stat.MoveSpeedPct, -0.4f, negated: true) and similar, with no Form. Unshakeable's bonus next to the penalty is Form.Inc, so the penalty should be that kind too. I'll drop negated and give each penalty Form = Form.Inc, keeping the negative values: -0.4 move speed on Unshakeable, and -0.3 move speed and -0.3 jump on Levitation. On Levitation the move speed penalty must keep its Gate(Condition.Airborne, 0f) in the same initializer as the new Form, and the jump penalty stays ungated. The Levitation flag mod remains Form.Flat. I'm not relying on negated doing anything special any more. Whether the Mod constructor should still accept it probably needs a look elsewhere.

The comment above Unshakeable still says penalties are a negative value together with negated: true and tells editors to keep both. After this edit that no longer matches the code, so it needs a look. A test should build all the batches together, then check both keystones. Unshakeable's move speed mod should be -0.4 with Form.Inc. Levitation's move speed mod should be -0.3 with Form.Inc and still carry the Airborne gate, and its jump mod should be -0.3 with Form.Inc and no gates.